Step type detection recognises only a bare Chinese step name followed by a tab. Saved step lines begin with the step's file key and use space, tab or semicolon as separators, so they come back as "无". As a result, editor rows are not coloured by step type, and other code that asks for a line's type treats real steps as unknown. A missing (Nothing) row text should also give "无" rather than an error. The wanted behaviour is that either the Chinese name or the file key, read up to the first space, tab or semicolon, gives the right step type, matched exactly and case-sensitively.

Today DJ_GetType splits its input on vbTab only and compares the first piece with the Chinese step names, from "初始化" through "程序结束". Any other first word gives DJ_Type.无. That is fine for a line typed as "直线<tab>...". It does not fit the lines the step objects write when they are saved. DJ_SetStr splits on Kexian, and its comment says the first field of the split line is the step's key. So a stored line starts with the step's key, probably the FileKey each step class carries, and its fields may be separated by more than a tab.

This matters because the editor's row code fills the grid from saved texts. RunCompleteColours then colours each row by calling DJ_GetType on column 1. With the current matching, a row such as a saved line step probably lands on 无 and gets no colour. The same goes for any caller that decides what a row is before parsing it.

I could make callers run DJ_SetStr and test the returned object's type. That builds a whole step object just to pick a colour, and it still leaves DJ_GetType unable to read its own file format. The smaller fix is to make DJ_GetType split the same way DJ_SetStr does, on Kexian. Each Case then also accepts that step's FileKey next to the Chinese name. Taking the key from each class keeps one source of truth, and the Chinese names keep working for hand-typed lines. VB's Select Case allows a list of values per Case, so each step stays in one branch. I still need to check that every class named has a FileKey: DJ_Init, DJ_SetMoveSelect, DJ_Arc_Pass, DJ_Arc_Cen, DJ_ProEnd and the rest. I also need to check that no two keys are the same, or clash with a Chinese name that belongs to another step. With a clash, the first matching Case would silently win.

Null input needs care. The old code used Microsoft.VisualBasic Split, which tolerates Nothing. String.Split is an instance call and would throw on Nothing. Grid cells can hold Nothing, since CStr of an empty cell value gives Nothing. So I guard the input with If(Str, "") and let an empty string fall through to 无. String.Split always returns at least one element, so the Length check stays harmless. A line that starts with a separator gives an empty first field and so 无, just as a leading tab did before. The DJ_SetStr change to Str.Split(Kexian) loses that tolerance too, so its callers must not pass Nothing. That needs a look.

The doc comment must change as well. It should say that matching stops at the first space, tab or semicolon, that either a step name or a FileKey is accepted, and that the match is still exact and case-sensitive. I am assuming Kexian holds exactly those separators, and I need to confirm its contents before writing that down.

Tests should pin down several things. Every FileKey and every Chinese name maps to its own DJ_Type. A key followed by a space, a tab or a semicolon and more fields still resolves. Nothing and the empty string give 无 without throwing. A key in the wrong letter case gives 无. An unknown word gives 无. A round trip of DJ_GetStr followed by DJ_GetType should return the step's type for each kind of step.